In the test helper that launches ModalTest.exe, the local holding the launch settings is called `applicationDirectory`. That name is misleading: the object holds the executable path, the working directory and the launch options, not a directory. It should get a name that says what it is, so the setup reads clearly.

The helper builds a ProcessStartInfo from the absolute path to ModalTest.exe. It sets WorkingDirectory to that exe's Debug folder and passes the object to Application.Launch. The result is kept in `application`, and a ScreenRepository is built from its session. The problem is only the name: a variable called `applicationDirectory` that holds a full start-info object invites the misreading that it is a path string. I'll rename it to `startInfo`, matching the type and the usual convention for ProcessStartInfo.

I'm leaving the hardcoded D:\ paths as they are. Moving them into configuration is a separate concern, and the existing comment already documents that the test is tied to that machine layout. The rename is local, so no other code depends on it. A few other test files have similarly vague locals, such as `tempMenu` and `test2`, and probably deserve the same treatment. Behaviour doesn't change, so the existing tests simply need to still compile and launch the app as before.